The four settings marked with the [DP] attribute (PresentationModeEnabled, AllowTracking, AnalyticsInfo and DebugMode) are plain auto-properties. Nothing stores them in a backing dependency property, so bindings and change notification for these settings do not work. They should behave as real dependency properties.

Right now PresentationModeEnabled, AllowTracking, AnalyticsInfo and DebugMode are auto-properties with a [DP] attribute, and AnalyticsInfo declares DefaultValue = "". The attribute alone gives nothing. Reads and writes go to compiler-generated fields, so a binding never sees a change, and the declared default for AnalyticsInfo is probably never applied. AnalyticsInfo would start as null, not an empty string.

I want each accessor to go through the helpers, using this.Get<T>() for the getter and this.Set(value) for the setter. That way the attribute metadata, including the default value, becomes the single source of truth. I choose this over hand-written DependencyProperty.Register fields with CLR wrappers because it keeps the declarations short and consistent with the [DP] convention already used in this region. I still need to check that Get/Set resolve the property by caller member name, and that the registration is set up for this class. A test should confirm three things: AnalyticsInfo reads as "" before any assignment, the bool properties default to false, and setting a value raises a property change that a binding picks up.